After moving the upgrade code onto the new systems layer, the grid object data no longer builds. The upgrade entries renamed their level field, and the old JSON system namespace is gone. The upgrade flow also needs three things from each object's data: the gold cost of its next upgrade, how many steps an upgrade advances, and the prefab to spawn on the grid. It should report no cost once the object is fully upgraded.

Right now the lookups match entries with item.UpgradeLevel, but ObjectUpgradeData exposes the level as upgradeLevel, so both the try-get method and GetCurrentUpgradeData need the lowercase name. The JsonSystem using can go because nothing here depends on it. The upgrade system already treats UpgradeData.Count as the final level instead of a MaxLevel, and the summary here agrees: with three entries, level 3 is final. The price rule should follow that same convention.

For the cost I'll index the list by the saved level and read goldPrice, and return 0 when the level is at or past Count. A Find on upgradeLevel would mirror the other methods. Indexing is simpler and fits the Count-based final check, but it assumes the entries are ordered so that position n is the upgrade bought from level n. That ordering probably needs checking in the authored assets. UpgradeStepAmount and GridAssetPrefab are plain serialized fields that the new spawner and controller can read. A test should pin down that level 0 returns the first entry's goldPrice and that level equal to Count returns 0.